Leaderboard display in GCHelper does not wait for sign-in. Both ShowLeaderboardUI overloads ask Game Center to show the board right after starting authentication, whether or not the player ends up signed in. The leaderboard (the weekly one for a named category, the default one otherwise) should appear only after authentication has succeeded. When sign-in fails, the caller's callback should still report false, and no board should be shown.

Today both ShowLeaderboardUI overloads call m_gc.localUser.Authenticate(_callback) and then call the leaderboard display on the very next line. Authentication probably completes later, when simulated time advances. So the board is requested before the sign-in result is known, and it is requested even when sign-in fails. The fix is to give Authenticate a wrapping callback. That callback forwards the result to _callback first. Then, only when the result is true, it calls GameCenterPlatform.ShowLeaderboardUI(_category, TimeScope.Week) or m_gc.ShowLeaderboardUI(). Checking the authentication state after the call returns would not work, because the result arrives asynchronously. The callback must still be invoked on failure, so the check only guards the display.

Because nothing is printed until authentication finishes, the sample app has to advance Time.time after its two leaderboard calls, or it would move on before anything is shown. The tests should pin down three things. Calling ShowLeaderboardUI alone prints nothing. Advancing time prints the expected line, for example "shown board (Week): 7" or "(AllTime): 7". The sign-in callback has fired with true by then. A failed sign-in showing no board would also be worth covering, if the simulated platform can fail authentication.